The JSON writer transform adapter does not build against the current job-definition types. It has no constructor that accepts a TransformDefinition to hand to its PassThroughTableAdapter base. It also names its file IO controller with an outdated enum member. It must compile and keep advertising file output only.

Right now JSONWriterTransformAdapter relies on an implicit parameterless constructor. Its base, PassThroughTableAdapter, probably now needs a TransformDefinition, judging by the XML, CSV and fixed-width writer adapters, which all pass one through. So I give the JSON writer a constructor that takes the definition and forwards it to base. It needs no body of its own, because the writer keeps no extra state, unlike the JSON reader, which also stores a transaction provider. Whatever code instantiates JSONWriterTransformAdapter still needs a look, so it supplies the definition.

SupportedIOControllers still lists IOControllerType.File. The enum now uses names like eFileController, as the reader and the other writers do. I keep the list at a single file controller rather than adding eHttpController, as some sibling writers do, because this is a rename, not a change in capability. A test should construct the adapter with a definition and check that SupportedIOControllers contains exactly eFileController and that IsSortable is false.